The file viewer for a SelviMex block has no list of the block's files. The page's list view binds its items to a FileInfoList on the view model, but SelviMexFileViewerViewModel does nothing with its data. It should produce one row per "FileListItem" child of the block. Each row needs an icon, the file name, its source and a readable size. Each row must also track whether it is selected and whether it is expanded, so the multi-select list can show and act on the block's files.

Today SelviMexFileViewerViewModel only passes its DataItem to the base constructor and has no file collection. The file container page sets its SfListView ItemsSource to a binding on "FileInfoList", with tap gesture and multiple selection. Its template is changing to a new item template built in code, CreateFileItemTemplate. So the view model has to expose that collection, and it needs a row type the template can bind to.

I'll add an ObservableCollection property that is filled once in the constructor. I could add rows from the page or convert lazily, but filling it in the constructor keeps the page a pure binding. If data or data.Items is null I return early and the list stays empty. I skip any child whose Name isn't "FileListItem". For each kept child I read File.FileName, File.FileSource and File.FileSize from its properties. The size is parsed with long.TryParse, so a missing or bad value falls back to 0 and still formats through FileSizeFormat.ByteSize rather than throwing. Every row uses "file_48.png" as its icon for now, and the row keeps the source DataItem so later actions can reach it.

The row type MicroVIewerSourceItem is an ObservableObject. The name's casing is odd, but the template probably already expects that name, so I'm keeping it. The static fields are plain properties. IsSelected and ExpandState are observable properties, because they change after the row is created when the user taps. A test should check three things: only FileListItem children become rows, in the same order; a non-numeric or missing size doesn't throw; and a null Items leaves an empty list.